The mixing bowl's hover doesn't let a player holding the measuring cup see which product the cup will take from the bowl. It also gives no way to switch to another product. I want the selected row marked in the bowl's hover and a "Next product" hint shown. The special action key and the pad button should cycle the selection, so measuring works on keyboard and gamepad alike.

Right now the hover test checks the bowl's rows, the tin and the figurine cost, but nothing about measuring. The test scene has no measuring cup in it. The bowl has no ContextObjectData, and its pieces don't have the LooseProduct type, so nothing can be picked for the cup anyway. ContextStrategyController.IsAvailableContext also needs a source and a target passed in. I'm changing it so a null source falls back to the held movable's ContextObjectData and a null target falls back to the hovered object's. That way the hover can ask "is there a context right now" without working that out itself. The hand spawn point also needs moving off the pointing line, or the cup in hand might block the ray to the bowl.

The test should pick up the cup with Mouse0, check that ActiveMovable is a MeasuringCup, and look at the bowl. The first row's selectedFrame should be on. The tutorial should show "Next product", and F should move the selection to the second row. Then it adds an XInput pad, clicks the left stick so the pad takes over, and presses X. The selection should wrap from the last row back to the first, which pins down both the wrap and the pad binding.